Several local variables in the printer form code carry cryptic short names: `w` holds the alert settings used for the startup log line, and `abn` is the flag that says a ready order was moved into the 「等待中」 queue because no printer was free. Readers have to trace each one back to its assignment to learn what it means. The same kind of short name shows up in sibling files. The goal is to give these variables names that say what they hold, so the no-printer path and the alert logging read clearly. Behaviour, messages and log text must stay exactly as they are.

In the startup logging, `w` is the alert settings object. It is `_cfg.Alerts` when present, otherwise a fresh default `AlertSettings` that exists only for that log line, and `_cfg.Alerts` itself stays null. The name says nothing about any of that. I'll call it `alerts`. The comment above it already explains the null fallback, so only the identifier needs to change.

The more important one is `abn` in the branch where no printer can be found. It is true when the order's status is 就绪 and the order is either restore-locked or pending. In that case `UnlockRestore` moves it into 「等待中」, the alert gets the extra paragraph about automatic dispatch, the caption becomes 已转入待分配 instead of 无法打印, and `WakeWorkers` runs. Otherwise `UpdateOrderCard` runs in place of `UnlockRestore`. "abn" presumably means abnormal, but what the flag actually decides is whether the order was requeued. I'll name it `requeued` so every later use reads as "if we requeued it". I'm not adding a helper or splitting the condition. The expression stays exactly as it is, including the short-circuit order of `IsRestoreLocked` and `IsPendingOrder`, and all four uses switch to the new name.

Sibling files get the same treatment: `tmp` becomes `alert` in the pending-alert drain, `pcm` becomes `pc`, and `dis`, `nm` and `rm` become `shown` and `remark`. Before reusing `pc` in that foreach, I need to check the enclosing scope so it doesn't clash with an outer `pc`. A C# compile error would catch a clash anyway. Since this is a pure rename, a test only needs to pin down that both branches behave the same as before. A requeued order must still produce the same caption, the same appended text and the call to `WakeWorkers`. A non-requeued order must still get only `UpdateOrderCard` and the 无法打印 caption.